The pool game's Controller uses meaningless names for its shot and aiming state. The public shot strength is called `variable`, and private fields are called things like `mango`, `amb`, `atom`, `khed`, `lleft`, `rrite`, `mycam` and `ywyl`. Anyone reading the charge, aim, camera-height or win logic has to reverse-engineer what each one means. I want these renamed so the names say what they hold, with behaviour left exactly as it is. The shot strength is read from outside the class, so other code and the tests need to use a clear public name for it.

Controller currently tracks shot charging with `mango`, a timer that accumulates Time.deltaTime while the hit RepeatButton is held. It also has `variable`, the public static 0–5 value that Mathf.Lerp produces from that timer and that swings up and back down by the parity of inc_dec. `atom` is false while the button is held and goes true again on the Repaint after release, which is when the action coroutine starts. `khed` is set in action and cleared in regen. It hides the laser and power controls and blocks aiming. `amb` ramps the rotation Lerp for mouse and touch aiming. `lleft` and `rrite` gate lowering the camera and raising it, against 23 and 40. `mycam` tracks whether the top camera is active, and `ywyl` picks "YOU WIN..." over "TIME OVER..." in solo mode.

Nothing here is functionally broken. The problem is that the names hide intent, and the existing comments have to explain them ("atom false", "khed guards..."). I'll give each field a name that describes its role: `charge_time` and `power` for the charge, `hit_released` for `atom`, `shooting` for `khed`, and `turn_time` for `amb`. The camera-height and view flags become `can_lower`, `can_raise` and `top_view`, and the win flag becomes `you_win`. I'll also update the comments that mention the old names, so they read naturally instead of defining the jargon.

The one mapping to get right is `lleft` and `rrite`. `rrite` is cleared when y is at or above 40 and checked before adding 0.2 to y, so it means "can raise". `lleft` is cleared at or below 23 and checked before subtracting 0.2, so it means "can lower". Naming them by screen direction instead of by what they allow would keep the confusion. Likewise `atom` is true in the idle state and false during charging, so `hit_released` keeps the same polarity and no condition needs inverting. I want a pure rename with no boolean flips. That way every comparison stays textually identical apart from the identifier.

I considered keeping `variable` and adding a property alias named `power`. I prefer renaming the field itself, because two names for one value is worse than a one-time update of callers. `power` is public static, so every external reader has to change with it. The ball script's collision handler multiplies Controller.variable by clevel1 or clevel2 and 1.5, and the table tests assert on Controller.variable in the charge and swing-back cases and in the expected-velocity formula. All of those switch to Controller.power. The private fields have no outside readers, so they only change within this class. I should still search the project for any other reference to `Controller.variable` before finishing.

Edge cases are about keeping behaviour identical rather than new logic. The Lerp clamp that lets `power==5` and `power==0` hit exactly must stay untouched. So must the reset of `turn_time` on TouchPhase.Ended and in the editor else branch, and the `shooting == false` guard before StartCoroutine(action()). The reset block at line 167 sets the same initial values under the new names. regen's restore of the top camera reads `top_view` the same way the toggle buttons write it.

For tests, the existing table tests are the right pin. A 0.3-second press should leave power between 3.2 and 3.4, and a 0.9-second press should have swung back into 0.5–0.9. The cue stick should move back and then forward, the level should drop from 3500 to 3250, and the ball's velocity should match dir.x times power times 3250 times 1.5 times 0.02. If these pass with only the identifier changed, the rename preserved charging, the shot sequence and the force handoff to the ball.